When a dealer offers only one region and the app starts for the first time with no settings file, the default scope is not set from that region. The user should start in the dealer's only region instead of having to pick it by hand.

In the default-settings helper in CommonControls.Helper, the branch that uses "the first visible child of the single configured region" runs only when DealerSpecificProperties.isOnlyOneRegionSet == false. That condition is backwards. A dealer with a single region never reaches that path. Dealers with several regions do reach it, and per the comment it throws when the region is missing or not visible. The fix is to flip the comparison to true so the branch runs only when exactly one region is configured. I am keeping that path as it is and not rewriting the scope lookup, because its throw-on-missing behaviour is documented in the comment, and changing it is a separate concern.

The test should cover a real first start. I run it inside WithoutUserSettings, reset DefaultScope to 0, call FormHelper.SetDefaultSettings, and assert that DefaultScope becomes 3000, the region the existing test already passes to GetChildRegion for this dealer setup. SetDefaultSettings probably changes Constants.CurrentRegion, so I save it first and restore it in a finally block so other tests are not affected.